Two screens misbehave after something changes behind the user's back. On the team-building screen, a player I queued can go missing from the saved queue when I come back, if another invited player has accepted in the meantime, even though the match is still under its player cap. On Home, when the highlight video in one slot stops, that slot should get a fresh highlight while the other slot keeps playing what it had. I want the queue kept intact and only the stopped slot redrawn, and tests that pin both down.

Two rules are missing coverage: how CreateTeam restores a queue it saved earlier, and how Home reacts to a stopped video during a sync. For CreateTeam the scenario is a football match created by Mario, which holds ten players with the owner included. I open CreateTeam, wait for the four black-name rows that mean the page has loaded, add Anna Neri and see "Anna N." in the strip. Then Luca is invited and his invitation status is set to 5, before I go away to Home. Coming back, the strip should show Luca B. and still show Anna N. My guess is that the restore path recomputes the queue against the cap when a new acceptance shows up and drops the earlier entries, or lets the server's list replace the saved one. Which of these it is still needs a look. The fix belongs in the page's restore logic, not in the test.

The test waits for Luca first because his arrival is the sign that loading has finished. It then waits until the page has settled before checking Anna, so a late reload that drops her cannot slip past. With the owner, Luca and Anna the match is well under ten, so nothing should be trimmed. The edge case worth keeping in mind is a queue that really does reach the cap, where trimming is correct. This test does not cover that case.

For Home, the JS call MustRefreshVideos returns -7, and I read that as the video in slot one having stopped. I set PlayingHighlight1 to -7 and PlayingHighlight2 to -8 by reflection, since both properties are non-public, then run PartialSyncDone on the renderer's thread. Slot one should then hold one of Mario's highlights to publish, 1 or 2, and slot two must stay at -8. The likely fault is that the returned value is matched to the wrong slot, or that both slots get redrawn.

Reflection makes the test fragile against renames, but it avoids opening up the component's API just for testing. Accepting either 1 or 2 keeps the test free of whatever order the highlights are picked in. Other files change alongside this one, covering popups, the sync loop, Facebook sign-in and search ordering. They are separate concerns and get their own tests.